The bingo number shuffles are not fair. A number never stays where it started: number n is never drawn n-th, and a card column's first dealt number always moves. Both the card layouts and the call order should be uniformly random, so games are not predictable.

Both shuffle loops in NumberGenerator swap the current slot with one picked by Random.Range(0, j) or Random.Range(0, i). With int arguments, Unity's Random.Range leaves out the upper bound, so the pick is always an earlier slot and never the current one. The first step is the odd case, since Range(0, 0) just gives 0. Every later element is forced to move, which makes this a biased shuffle rather than Fisher–Yates. The fix is to widen the upper bound to j + 1 and i + 1, so the current slot can be chosen too. I keep the forward in-place loop and do not rewrite it as a backward swap. This keeps the change small and the loops easy to compare.

CallListGenerator has the same loop and needs the same bound fix. Other shuffles in the project probably deserve a look as well. A test should run many rounds and confirm two things. Across rounds, some number n is drawn n-th. Some letter group's only called number is still its first-column entry. Each round should also still cover 1 to 75 exactly once and keep each column in its letter range.